The SQL-building code in the DormeVik namespace checks the database engine with a connection type enum from DranoVex. Elsewhere, DormeVik compares the same connection against its own enumeration in its classes. Because of this the file depends on DranoVex and CyraTor namespaces it shouldn't need. It should use DormeVik's own connection-type enumeration, and the SQLite and non-SQLite query text it produces should stay exactly the same.

Right now this file decides between the SQLite and the other engine's SQL by comparing connectionInformation.ConnectionType with ConnectionType.Sqlite from DranoVex.Enumeration. It does this in three places. One picks LENGTH over LEN in a SELECT head. One picks || over + for string joins in a SELECT. The third is the matching ORDER BY that sorts by account number plus name. Other DormeVik code already compares the same property against EnumsClass.CONNECTION_TYPES, with members like API. So the property is probably typed as DormeVik's enum, and these comparisons against the DranoVex enum are a mismatch. I'll switch each check to EnumsClass.CONNECTION_TYPES.SQLITE. Then I'll drop the usings this makes unnecessary: DranoVex.Enumeration, and also CyraTor.Classes and DranoVex.Models, which nothing here seems to use. Any other place in the file that still references DranoVex enum values needs a look.

I don't want to add a conversion between the two enums. That would hide the mismatch instead of fixing which type the connection carries. The SELECT and ORDER BY in the concatenation query have to stay in step, so both checks in that method change together. A test should build a SQLite connection and a non-SQLite connection and check that each method still produces LENGTH versus LEN, and || versus +, in both the SELECT and the ORDER BY.